The attribute keys that figurine and mould data live under ("figurine", "figurinemold", "type") are written out as raw string literals in many places. This happens in the mould block, the raw mould block entity, the figurine item, the mod system's handbook and creative-tab stacks, and the special figurine item. A typo or a later rename in any one of these would quietly split the save format: stacks or block entities would write under one key and read under another, and designs would be lost. Every reader and writer should agree on one shared definition of each key, with no change to the stored format.

Today every call site spells its key by hand. Mold.DesignOf and Mold.StackWith pass "figurinemold" to FigurineData.Of and WriteTo. BlockFigurineMoldRaw reads held figurines with "figurine", and its smelted-stack clone writes "figurinemold". BEFigurineMoldRaw and another block entity write and read their design subtrees under "figurinemold". ItemFigurine uses "figurine" in about half a dozen places. The mod system sets "type" and "design" by hand next to ItemFigurineSpecial, which already has a DesignKey. The round trips hold together only because the same literal has been typed correctly each time. Nothing stops one side from drifting.

I want the keys to have one home. FigurineData already owns Of, WriteTo and FromTree, so it is the natural place for the figurine, mould and type keys. The design key can come from ItemFigurineSpecial.DesignKey, which exists already. The stored strings must stay exactly the same: "figurine", "figurinemold" and "type". Existing worlds and item stacks hold those names, so this is purely a rename at the source level. Otherwise every saved mould and figurine would stop resolving.

Each occurrence needs a careful sweep. That covers the stack attributes, the block-entity tree subtrees, the combustible smelted-stack copy, the handbook grouping lambdas and the JsonItemStack built for creative tabs. The nested read in ItemFigurine's AnyMaterialOf is easy to miss, and so is the "type" write paired with DesignKey in the special figurine Make. FigurineMesher holds an unrelated small cleanup, a Math.PI / 2 rotation that GameMath.PIHALF could replace, and I may fold it in. A test should pin the constant values to the literal strings. It should also round-trip a design through StackWith/DesignOf and through the raw mould entity's ToTreeAttributes/FromTreeAttributes. A blank mould should still write no mould subtree and read back a null design.